Building the Pantheon API Refit client fails. The GetSuggestions route carries a {centreNumber} placeholder, but the method has no matching parameter, so Refit rejects the interface and no calls to this service work. The client should build, and suggestions should be fetchable without a centre.

The Refit interface declares GetSuggestions with the route "/centre/{centreNumber}/inventory/availabilitysuggestions", but its only parameter is a CancellationToken. The doc comment on it says the same thing: Refit validates route placeholders against method parameters when it generates the client, so this mismatch breaks creation of the whole client, not just this one call. The other methods, such as GetWorkspaceAvailability, bind centreNumber correctly.

There are two fixes. I could add an int centreNumber parameter, or I could drop the placeholder from the route. The method never took a centre, and the neighbouring catalog route "/centre/catalog/availabilitySearchDefaults" is also centre-independent, so I'm changing the route to "/centre/inventory/availabilitysuggestions". That keeps the signature intact for existing callers. I should still confirm the backend really serves suggestions at that path without a centre number. The stale comment goes too. A test should build the client with RestService.For and call GetSuggestions against a mock handler, asserting that the request path is /centre/inventory/availabilitysuggestions.